Every scene builder, including MatchSilabesScene, repeats the same few lines to build its "GoodEffect" particle prefab. The order and duration handling vary between scenes. I want one shared, consistent way to make that effect, so scenes stay short and behave alike.

In MatchSilabesScene, game.goodEffectPrefab is built from a Kit.Obj("GoodEffect") with a ParticleSystemCleaner. That object goes through Kit.Prefab, and afterwards a ParticleSystem is added to its gameObject with the duration left unset. Other scenes do the same thing in different orders. Some add the ParticleSystem before Kit.Prefab and some after. Some set duration to 1f, some to 0.5f, and some leave it alone. That drift is the real problem. I'll put the recipe in one Kit helper that takes the name and an optional duration. Each scene then calls it in a single line, passing 0.5f only where a scene asks for it.

The edge case is duration. Scenes that never set it, this one included, will probably end up with the helper's default instead of the ParticleSystem default. The scenes that used 1f drop their argument, so the default is probably 1f. I still need to check that against the helper. A test should check that the returned prefab has both a ParticleSystem and a ParticleSystemCleaner, and that the optional duration actually gets applied.